Link annotations in PDF output can get object numbers that do not match what the document actually writes. This is true for both page links and template links. As a result, link references can point at the wrong objects. Each link should reserve, and refer to, the correct object numbers so generated PDFs stay consistent.

When a link graphic is added to the canvas, the code reserves two object numbers per link by bumping `doc.Capacity` by 2. Likewise, `LinkAnnotationsStr` numbers the template links starting from `Page.Document.Capacity`. The comments say these numbers should be two apart and should line up with the object numbers `LinkAnnotationsStr` counts on. `Capacity` is probably a sizing or allocation figure rather than the running object counter, though. So the reservation and the numbering read from a value that does not follow the IDs really handed out. I'll base both on `NextObjectID` instead. The add path advances it by 2, and the template path reads its current value as the starting point.

One open point: the existing comment says template links "do not move nextObjectID". I still need to check whether anything later allocates from `NextObjectID` before those template objects are written, because that could collide with the numbers just computed. A test should place several links on a page that also applies a template. It should then check that every link reference points at a real annotation object, with no overlaps.